Across the DAQ_Data_Logger project, source files carry stale using directives for namespaces they no longer use. Many are NI Analysis sub-namespaces, plus a few project or example namespaces. This clutter hides the real dependencies and makes it harder to tell which assemblies the logger actually needs. The files should import only what they use, with behaviour unchanged.

This file imports Post_Process_Dialog, ExtendedDataType, NationalInstruments.Analysis.SignalGeneration, and the Databoard namespaces. The Databoard imports were marked as added on 2014/11/24 for exporting waveform graph data. As far as I can tell, nothing in the file still refers to types from these namespaces, so they are dead imports. The same pattern repeats across the project. SignalGeneration in particular is pulled into almost every form, along with Dsp, Filters, Monitoring, Conversion and others. One file even lists some namespaces twice.

I'm only pruning imports, not removing assembly references, because other files I'm not touching may still depend on them. That needs a separate check. The risk is an unqualified type name that quietly resolved through one of these namespaces, or an extension method. Removing the import would then break the build, so the real test is a clean compile of the whole solution. After that, a quick run of the waveform export path and the post-processing dialog would confirm that nothing changed at runtime.